The scan only opens the program's own .cmd archives, so zip and rar archives go unscanned. The database folder path also starts out empty, so code that reads it before it is set gets an unusable path. Archives should be scanned, and the database folder should always resolve to the application's data location.

Today COMPRESSED_FILE_EXT is the literal ".cmd", so the scan treats only .cmd files as archives. I am turning it into one regex that matches a name ending in .zip, .rar or .cmd. This keeps a single field for callers, instead of an array of extensions they would each have to loop over. Every use of it probably compares with EndsWith or equality now, and each one needs a look so it calls Regex.IsMatch instead. The pattern has no case option, so callers should ignore case or lower-case names, or "A.ZIP" will slip through.

DATABASE_PATH starts as an empty string. I am initialising it to oUtils.getAppDataApplicationPath() combined with "Database". Static fields initialise in textual order, so I need to confirm oUtils is ready first. Any code that assigns it at startup probably becomes redundant. Tests should cover upper-case names, "x.zip.txt" and "zip" with no dot, and a path that ends in Database.